When a store source is built without any change ranges, its change-range type is reported as Unsupported. That reads as if change tracking cannot be used at all. It really only means no ranges were supplied. The type should say that no ranges are present, so that callers and later backups do not treat the source as incapable of change tracking.

The ExtendedStoreSourceDescriptor constructor passes the change-range type to its base. The type is picked from the arguments: a null changeRanges gives ChangeRangeTypes.Unsupported, activeAreas gives ActiveAreas, and anything else gives Full. The constructor's summary describes the same mapping. A null changeRanges only means this particular backup came without ranges. Labelling it Unsupported mixes that up with a source that can never supply ranges, and code downstream that branches on the type probably reads it that way. I'll map null to ChangeRangeTypes.None and correct the summary so it matches.

The other choices, and the size fallback to FileInfo.Length when sourceSize is negative, stay as they are. I still need to check that None exists on ChangeRangeTypes and look at every consumer that compares against Unsupported, so none of them quietly changes behaviour. A test should build the descriptor with null ranges and assert the type is None. Non-null ranges should still give ActiveAreas or Full depending on activeAreas.